The sync program has its launch codes (973 and 974) and its app names ("Remind-Me", "Remind-Me Sync to Google") written out as literals in many places. Each use should come from one shared definition, so a change can't drift between copies.

At startup the program accepts exactly one argument. It parses it as an integer and treats 973 or 974 as a launch by Remind-Me. Only 974 marks the run as automated. Without a valid code it shows a message box titled "Remind-Me" and returns 0. These numbers have to match what the main Remind-Me program passes. The box titles are also repeated by hand across the sync worker and the Google calendar code. That code even hardcodes a version of 2 in the API ApplicationName.

I'm moving these into the shared Constants class as REQD_PGM_ARGUMENT, REQD_PGM_ARGUMENT_HIDDEN, szRemindMeAppName, szGSyncAppName and VERSION. I'm not adding a local enum or per-file constants, because the other files need the same values. Behaviour should stay the same only if the constants hold the old values, so I need to check them, especially VERSION against the old 2. A test should pin down that 973 means manual, 974 means automated, and any other value or argument count shows the box and returns 0.